On Mono, choosing Reports > Benefits > List of Benefits when there are no benefits recorded makes an error window appear. The main window opens the report viewer without checking first, and the empty grid fails when the viewer takes the focus. The empty report should open cleanly and show nothing but its title, with no error.

The report viewer adds the table style to grdRows, binds it to Rows, sets MdiParent and shows itself. This happens whether or not the table has rows. When there are no benefits, Mono's DataGrid fails at the point where it loses the focus on an empty table, and that failure surfaces as an frmError. I could make the main window check for benefits before opening the viewer, but every report that can come back empty would then need the same check. Handling it in the viewer is simpler: hide grdRows whenever Rows.Rows.Count is zero, so the empty report shows only its title and the grid never has the focus to lose.

The test needs a fresh data folder with no benefits. It starts the main window and clicks List of Benefits. While the click runs, a timer closes any frmError that appears and records that it saw one. The test then asserts that no error appeared and that the active MDI child is a frmReportViewer whose Rows table has zero rows.